After confirming a count in the item count window opened from the challenge dungeon reward bag window, the bag lists and the reward box do not refresh, so the screen shows stale contents. Confirming should refresh both, the same as the count window's other callers.

In SelectExec, both windows are hidden, an EvolutionItemCountWindow is opened, and its callback makes them visible again. The callback restarts Init and calls m_CDRewardBox.infoUpdate only when the result equals GameConstants.WindowResult.BackOK. The count window probably reports a confirmed choice as YES, not BackOK, so the refresh never runs and the lists stay as they were. I am checking against the result value as the count window actually reports it, rather than also accepting BackOK. Accepting both would blur what a back or cancel close means and could trigger refreshes that were never asked for.

I still need to check the count window's code to confirm that a confirm sends YES and a cancel sends something else. I also need to check any other callers that compare its result the same way. The comment above the call should say YES as well. A test should confirm with some count and expect Init to run again and the reward box to update. It should then cancel and expect the windows to come back visible with no refresh.